When a running backup or restore is stopped under Mono, its end is often not reported. The "task aborted" warning and the final "completed" or "completed with fails" message go missing, and later messages to the interface can stop arriving too, because the connection to it is left broken. A stopped task should always report that it was aborted and how it ended, the same way a task that finishes on its own does. The tray interface should keep getting every later message, because users rely on these notifications to know a task's outcome.

Today the queue runner takes the next TaskInfo under the lock, creates its ThreadWork thread running Execute, starts it and joins it. Execute does the work and catches ThreadAbortException, calls Thread.ResetAbort and writes Task_Aborted there. After the try/catch it writes either Task_Completed or Task_CompitedWithFails, depending on success. StopTask aborts the current task's thread by calling current.ThreadWork.Abort(). So every end-of-task message comes from the thread being aborted. That assumes the abort arrives inside the try block and that the catch and the code after it run to the end.

Under Mono that assumption does not hold. The abort can land anywhere in the thread, including inside the catch block or in the middle of a Write, and then the messages are lost. A Write cut short in the middle of a remoting call is worse: it leaves the connection to the interface broken for the messages after it. Making Execute more defensive cannot fix this, because any code on that thread can be hit. So the end of the task has to be reported by a thread that is never aborted. I'll have Execute return success. The runner starts a lambda that stores the result, and after Join the runner writes the messages itself. StopTask records the aborted TaskInfo in a static stopped field before it calls Abort. The runner compares that field with the joined task by reference and writes Task_Aborted when they match. A stale value can never match a newer TaskInfo. After an abort, success stays false, so the completed-with-fails message follows the aborted warning.

Messages still written by the task thread during its work must not be torn apart either. I'll move the delivery in the notify Write, both the LogMessage handler and ExtraBackUpService.FireEvent, into a finally block, which a thread abort waits for. Because the handlers now run on task threads, the tray form's OutPut_LogMessage should marshal the whole handler to the form's thread at the start with Invoke. Then the separate Invoke around ShowBalloonTip is no longer needed.

A test should stop a long-running task and check three things: Task_Aborted is written for that task ID, exactly one end message follows it, and the next queued task's messages still reach the interface. Another check is that a normal run writes Task_Completed only once.